When RetreiveUser is given an empty userID, or a code that has no row in tabadm, it returns a half-filled AISUser that holds only the region and licence details. The other user providers return null in this case. This provider should do the same, so that callers can reliably tell "no such user" apart from a real user.

Right now RetreiveUser creates an AISUser at the start. If userID is empty, the database is skipped. If the query runs but dr.Read() finds no row, the object also stays blank. In both cases the method then sets CodeRegion from the registry and attaches a new UserLicense, so callers get an object that looks valid but has no Id, UID or name. The doc comment even describes this as intended, but it does not match the other providers. Callers that check for null will treat a missing user as a found one.

My fix is to start with user as null and create it only once dr.Read() succeeds. Right after the database block, I return null early, before the registry region and licence are touched. I prefer this to filling the object and checking its Id afterwards. Id could legitimately be zero, and null is the contract the other providers use. The doc comment needs rewording to match. Callers of this method should probably be checked for code that assumed a non-null result. Tests should cover three cases: an empty userID returns null, an unknown code returns null, and an existing code still gets CodeRegion and License filled.